When a file holds a test that used a cell monitor, followed by a test that graphs temperature, opening it in a panel puts the " Temperature" label on the wrong line. The later test's own line stays unlabelled, and some earlier cell line is labelled or touched instead. Each test's temperature (or current) trace should be labelled on that test's own line, however many cell lines come before it.

The legend setup loops over `_tests` with one index `i` and uses it both to pick the test and to pick the series through `chtData.getSeries(i)`. That only holds while each test owns exactly one series. A test with a nonzero `CellReaderSerial` has one extra series per cell after its main one, as the earlier series-building code notes. So every later test's index falls behind its real series. With Test_1 having 11 cells, Test_2's main line is series 12, but the loop labels series 1, one of Test_1's cell lines. I'll keep two counters: `t` walks the tests and `i` walks the main series, moving on by 1 plus `BatteryCells` when the test has a cell reader. The alternative is to look each test's series up by label, but labels can repeat and the add order is already fixed. Every `_tests[i]` in the switch becomes `_tests[t]`, and that includes the `Name.Contains("Discharge")` check.

The test builds the layout from that example: a cell-monitor test with 11 cells and ten rows of cell samples, then a discharge test with `GraphTemp` set. It opens the file and checks that series 12's sub-series is labelled "Test_2: Test_2 Temperature". I'm also making `RightClick` internal so another test class can reuse it.